When a SEPA direct-debit (credit) batch is exported, the output file name stored on the batch is wrong. It is taken from the supplier payment batch that happens to share the same batch ID. It should come from the credit batch itself, so files and cover sheets match.

In the existing test, debt batch 2630082 is run and its cover sheet is checked: "Anzahl C Sätze: 1", "Summe EUR: 50,00" and the bank code checksum. The sheet does not show which file name was saved in OutputFileName of tdPaymentDebtBatches. My guess is that the code that builds the name looks up the batch by BatchID alone, without tying the lookup to the debt batches. When a supplier batch and a credit batch share an ID, the name then comes from the supplier batch. The numbering schemes overlap, so this can easily happen. The fix probably belongs where the name is built and saved, not in the cover sheet. I still need to check which lookup does this.

For the test, I read OutputFileName for BatchID=2630082 from tdPaymentDebtBatches right after that batch is processed. I expect "GS26h3D.txt", which lines up with the "Name der Diskette: GS26h3" line that the cover sheet of the next batch, 2630081, prints. The test fixture has to contain a supplier batch with the same ID and a different name. Otherwise this check cannot tell the right source from the wrong one, so I need to confirm that the fixture has one.